The hardware setup view model exposes the number of operating modes under a misspelled name, "ChangedOperationModersNumber". The typo also appears in its backing field, in the doc comment on the OperationModesNumberChanged event, and in the property-change notification string. Please correct the spelling everywhere, so the public API reads properly and bindings and callers use a sensible name.

HwSetupVM holds the operating-mode count in a field and a public property, both spelled "Moders" instead of "Modes". The setter compares the new value with the field and returns early if nothing changed. Otherwise it stores the value, raises OnPropertyChanged with the literal "ChangedOperationModersNumber", and fires OperationModesNumberChanged. Fixing the spelling means renaming the field, the property and that string together. If I rename the property but leave the old string, change notification for the new name would silently stop. The event's XML comment mentions the property by its old name, so it needs the same fix. The event itself is already spelled correctly and keeps its name.

I could add an obsolete alias with the old name, but that would keep the typo alive. Instead I rename in place and update every caller. The ConfigViewFramework view model reads hwSetupVM.ChangedOperationModesNumber in two places to drive OperationModesChanged, and the framework test sets the property to TwoMode, FourMode and OneMode. Any XAML bindings to the old name probably exist and still need a search, because a binding to a missing property fails at runtime, not at compile time. The existing test should still show mode-settings visibility following the property. A small test that the raised PropertyChanged name matches the new property name would pin the string.